The clash window has nothing behind it. The user picks a scope, may tick the option to include structure, and expects a list of real interferences. Each should show the two elements, their categories, the level and how much they overlap, with the most important ones first. Today nothing finds them. The search must skip pieces that are meant to touch, such as a duct and its own fitting, and skip structure hitting structure. Tiny touches should not flood the list, and the search must stay usable on large models.

This class already has the pieces for judging a clash once it is found. AsignarPrioridad ranks a pair: structure first, then gravity systems, then ducts, and the rest low. The surrounding code probably also holds the structural and gravity category sets, a per-element record with a box and a set of connected ids, a cell grid helper, a box overlap test, a solid collector, and the limits MINIMO_LITROS and TOPE_PAREJAS. What is missing is the entry point that the window's Detectar needs. It should take the document, the scoped MEP elements and the structure flag, and return an ordered list of ClashResult.

I will build it in stages. First I gather the elements. When structure is requested, I add every non-type element in the structural categories that is not already in the list. Then I turn each element into a ClashElement. Elements with no bounding box are dropped, since nothing can be placed for them. A missing category becomes BuiltInCategory.INVALID, and missing category names or levels fall back to the placeholder string. While doing this I read the connector manager, from MEPCurve or from a FamilyInstance's MEPModel, and record every owner reached through AllRefs. That set lets me ignore a duct and its fitting, which always overlap by design.

For speed I will not compare every pair. Each element goes into the grid cells its box covers, and I compare only pairs within a cell. A pair can share several cells, so I normalise it to (min, max) and keep it in a seen set to evaluate it once. The same set tells me how many comparisons I have made, and I stop taking new outer elements once it reaches TOPE_PAREJAS. The check sits on the outer loop, so the cap is approximate, not exact. Pairs that are both structural, that are connected either way, or whose boxes do not overlap are skipped before any geometry work.

For volume I prefer real solids. I intersect every solid of one element with every solid of the other using BooleanOperationsUtils and sum the volumes. Revit's InvalidOperationException on a failed boolean is swallowed, and that piece counts as zero. If either element yields no solids, I fall back to the box overlap volume, clamped at zero on each axis. Box-only detection would be simpler, but it badly overstates round ducts and sloped pipes. The fallback covers families with no usable geometry. Revit works in cubic feet, so I convert to litres with a fixed factor before comparing against MINIMO_LITROS. The level reported is the first element's.

The results are ordered by Prioridad, then by larger volume first. That matches what the window does with them: it takes the largest volume to scale its bars, marks the results and applies filters. The window also gains Cargar, which collects MEP elements by scope through CompletenessChecker.CollectElements, a run button behind a busy overlay, and a select action that focuses both ids. I still need to check that ClashElement initialises Conectados, and that ClashDetector.CategoriasMep exists where the window expects it.

Tests should cover several cases. A duct and its connected fitting that overlap are not reported. Two overlapping structural elements are not reported, but a pipe through a beam is reported with structural priority. An overlap under the minimum volume is dropped. A pair sharing several cells appears once. An element with no solids still gets a box-based volume. Results come back sorted by priority, then by descending volume. With structure off, no structural element appears unless it was already in the scoped list.